The TOOLINFO_T wrapper hands native code an address for its helper structure by pinning a managed object. That address probably points at a boxed copy of the wrong size, or pinning fails outright. Native calls need a valid buffer of the structure's marshaled size.

When _addr_of_struct_fld is still zero, the code pins _helper_struct through a pinned GCHandle and keeps AddrOfPinnedObject as the native address. The code that follows copies the structure into that address, and the comment about the earlier string buffer suggests Marshal.StructureToPtr with a false argument. If TOOLINFO_THelper is a value type, as it probably is, Alloc pins a boxed copy rather than the field itself. Pinning also needs a blittable layout, and the managed box can be smaller than what Marshal.SizeOf reports, so StructureToPtr may write past it.

I will allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(TOOLINFO_THelper)). That is exactly the buffer StructureToPtr expects. Re-pinning differently would not fix the size or blittability problems. The release path needs a look: wherever _gc_handle_fld is freed, the code must now call Marshal.FreeHGlobal on _addr_of_struct_fld. Calling Free on a handle that was never allocated would probably throw. A test should fetch the address, marshal the helper back with PtrToStructure and compare fields, and dispose the wrapper without errors.